The peak frequency that post-processing reports for spectrum records is wrong. It comes out shifted by one bin, and it ignores the spacing between bins when the sweep steps over more than one bin. Exported SpecPeakFrequency values should name the frequency of the strongest bin. The spectrum export test should check that column too, so this cannot slip back unnoticed.

In the spectrum parsing loop, each time rssi[j] beats PeakRSSI, PeakFrequency is set to (FirstBin + j - 1) * 0.05. That is one bin too low, and it assumes the samples sit in consecutive bins. When Stride is greater than one, each step in j moves Stride bins, so the reported frequency drifts further off the higher the peak sits in the sweep. The fix is to compute the bin as FirstBin + Stride * j. I prefer this to keeping the j - 1 form and patching only the offset, because the stride error would remain. The strict > comparison stays as it is, so on a tie the first bin with the highest level still sets the peak.

The existing spectrum test in the tests class already exports SpecCenter, SpecPeakLevel and SpecLevels but never checked the peak frequency, which is probably how this went unnoticed. I'll add SpecPeakFrequency to the chosen columns, after SpecCenter. The two expected records then carry 2410.050 and 2410.300 next to the 2410.200 center. That pins down both the bin offset and the stride scaling, and keeps the level columns unchanged.